The ThunderCloud integration test that checks the unacknowledged-packet cache is cleared after playback passes when it should not. It can check before the playback packet has even been cached, so it sees no file and passes without proving anything. It should reliably check the real sequence.

Right now the test waits on `playedBack`, builds the cache path from `PacketSerialiser._file` in the Personal folder, and polls up to 50 times at 100 ms while the file exists. Then it asserts the file is gone. The catch is that the DeleteAll event that sets `playedBack` is raised just before the playback packet is queued and written to the cache. So when the wait returns, the file may not exist yet. The loop exits at once, the assert passes, and nothing has been checked about the cache being cleared after acknowledgement.

I prefer a short wait for the file to appear before the existing wait for it to vanish. That means up to 10 tries of 100 ms while it does not exist. Moving the signal inside the client would be more invasive. The bounded appear-wait also copes with a fast ack that deletes the file before we ever see it, because we then fall through. The disappear loop and the final `Assert.False` stay as they are. I'll note in the comment that DeleteAll fires before the write.